When a user who is barred from reprinting tickets prints a sale's NFC-e, the reprint check looks at whether the sale's ticket was printed, not whether the NFC-e itself was. A sale whose plain ticket went out is therefore refused the very first print of its NFC-e. The check should refuse only a fiscal note that was actually printed before, so that the first print of any note always goes through.

Today `MovimentoBLL.validPermiteReimpressaoDfe` returns true when `movimento.TicketImpresso` is set and the reprint permission from `getPermissaoReimpressaoByMovimento` is denied. `TicketImpresso` is the mark for the movement's own ticket, which is set through `MovimentoBLL.setImpressaoData`. It is not the mark on the note. So a sale whose ticket was printed looks like a DFe reprint, and one whose NFC-e was printed without its ticket can slip through the check. The fix is to ask the note itself, with `movimento.Dados_NFe.isImpresso()`, and keep the `negado(...)` half as it is. The note's mark is the one `Movimento_NFeBLL.setImpressaoData` sets, which is probably what the NFC-e print path writes through `TicketBLL.printNfce`.

I am not adding a separate flag or combining both marks. The note already records its own printing, and the ticket mark answers a different question. `Dados_NFe` depends on the chosen emission model, so the caller has to set `setTipo_NFe_Emissao` the way SaidaUI does before asking. I should still check whether `Dados_NFe` can be null on a sale without a note.

The test builds two sales in a shop. Each sale is saved with an NFC-e. One gets its note marked printed and the other gets only its ticket marked, and both are read back with the NFC-e model set. The user then loses superuser and gets `NaoPermiteReimpressaoTicket` allowed. The note marked printed must be refused, which shows as true from the check. The ticket-only sale's note must pass, which shows as false.